The world's floor items fail to show up correctly. The BlockItem prefab is requested through the barrier prefab's loader rather than its own. Content loading also breaks for good after a single missing prefab, and the content loader is never given back when the world is released. Floors should load reliably, and resources should be returned on release so repeated sessions don't leak.

In the init path, I allocate blockItemPrefabLoader but then call LoadSync on barrierPrefabLoader. The failure branch recycles blockItemPrefabLoader, which never loaded anything, so the bookkeeping is wrong. The fix is to load through the loader I just allocated. In LoadContent, when the prefab can't be loaded, m_ContentLoader goes through Recycle2Cache but the field keeps pointing at the recycled loader. Every later LoadContent call would then use a loader that has already gone back to the cache.

I could allocate a loader per call. The class already keeps one long-lived m_ContentLoader, though, so I'd rather re-allocate it right after recycling and keep the field valid. I'll update the doc comment to match. The release path clears the controller lists but never recycles m_ContentLoader, so I'll add that. Panels with their own m_Loader need the same treatment in OnClose. A test should initialise the world from the WorldCountry1 prefab and check that a BlockItemView actually appears, with an upgrade button showing the expected disabled sprite. It should release the controller afterwards so that double recycling or stale-loader reuse would show up.